The school song is only half-covered today. The existing check opens the song window directly instead of going through the school page's music button, so it never confirms that the button stays disabled until a music club exists. It also never confirms that a song actually plays when students gather for a speech, and the default song is the case that matters most. The wanted outcome: picking a song from the school page sets the school song, going back to the default works, and the default song audibly starts when a speech begins.

The current test starts a new game, pops every UI state, pulls the `SchoolMusicPanel` out of `ObjectTable` as "SelectSchoolMusicMessageBox" and pushes it. A comment says this copies what the school page's music button does. It then checks that the song label reads "默认", that Preview is interactable, switches right to "我们的校歌", applies, and asserts `SchoolSongMuv` is 1. None of that goes through the button the player actually presses. Any condition on that button, such as needing a music club, is invisible to it. It also stops at the stored value, so nothing checks that the song is ever played.

I want the test to drive the real path instead. It should click "Data" on `MainUIPanel.SchoolInfoPanel`, wait two frames and find "Pages/概览/Music" under `dataPanel`. That `CButton` should not be interactable yet. Then the test founds a music club, reopens the page, and the same button should be interactable. Opening the window goes through the button's own `OnPointerClick`. I then find the live `SchoolMusicPanel` and assert it is `UI_Main.Instance.currentState`, so I know the button pushed it rather than something else.

Founding the club has to look like what the organization builder leaves behind. The steps are: take organization template 9, create a room from its build facility and give it four floor points. Then create the organization on a new facility, set its instance number, parent it to the root organization, and place furniture 2 (the desk) in the room. After that I wait up to 120 frames for `isEnable`. Finally I assert that `ClubModule` reports a built `MusicClub`. If the template id or furniture id is wrong, these asserts fail early with a clear cause instead of a confusing UI failure later.

The second half of the test reopens the window, switches left back to "默认", applies, and checks that `SchoolSongMuv` is 0. Next it places furniture 3 at (3,0,3), which is probably what a speech needs, and calls `SpeechModule.StartSpeech`. To observe the song I read the private `schoolSongEventInstance` on `SchoolModule` by reflection. I wait up to 300 frames for it to get a handle, then require its playback state to be PLAYING. Adding a public accessor just for the test is an option, but I'd rather not widen the module's surface. The reflection lookup is narrow and names the field the song logic in `SchoolModule.PlaySchoolSong` uses.

The default-song case is the edge I care about. A value of 0 probably means "use the built-in song", and song-choosing code often treats 0 as "none" and skips playing. If the test finds nothing playing, the fix probably belongs in `SchoolModule`'s song playback or in the speech start path. That still needs a look. The gating of the music button on a built club probably lives in the school page itself and may also need adjusting. The new usings for club, music club, speech, organization and world namespaces, plus `System.Reflection`, follow from these calls.

The test should pin down five things. The button is disabled without a club and enabled with one. The button really opens the song window as the current state. Applying closes the window and stores 1, then 0 after going back. A speech with the default song leaves the song event playing. I'm renaming the test to say that it covers both the school-page choice and the default song playing at a speech.